The level we build for playtesting is too short. Its floor runs only from x = -400 to 1200, so there is little room to walk, fight or place anything past the one enemy at 600. I want the floor to reach x = 8600, with the right wall moving out to match. The walls should keep their 400 height and the start should not move.

I also want other scene-building code in the project to be able to reuse this level's pieces (floor blocks, triggers, player, enemy, HUD parts, menus) instead of copying them. The title and options builders need the same kind of reuse, so longer or different stages can be put together quickly.

The level geometry depends on three constants: FloorLeft at -400, FloorRight at 1200 and WallHeight at 400. BuildGeometry takes the floor width from FloorRight minus FloorLeft. It centres a 40-high floor block at y = -20 and places WallRight at FloorRight + 20, half a wall height up. Because the floor and the right wall both come from the constants, raising FloorRight to 8600 widens the floor to 9000 and moves the right wall out with it. The left end stays where it is. CheckpointPosition at (0, 0) and EnemyPosition at (600, 0) stay as they are, so the opening of the level plays the same and everything new lies to the right. I also need to update the summary comment on the constants so it gives the new range.

Besides BuildGeometry, other parts of the level may depend on the old right edge, such as camera bounds or a confiner. I should search for FloorRight and for any hard-coded 1200 before I assume the constant change covers everything. That still needs a look.

The second half of the change is reuse. Every builder in LevelScene except Build is private today: Block, PlayerTrigger, BuildPlayer, EnemyPrefab, the HUD pieces, the menus, and the small helpers Layer, Words, Rect, Graphic, Effect and Child. Code that wants to build a different stretch of level, or another scene, from the same parts cannot call them. It would have to copy them or go through reflection. Copying would split the setup in two, and the two copies would drift apart whenever a field set through Engine.SetField changes. Reflection is brittle and hides the calls from the compiler. I will make these members internal. That opens them to the rest of the assembly without adding to any public surface, and the bodies stay exactly as they are. I am deliberately not splitting the file into a base class or adding parameters. That would be a larger change than the need calls for. Build stays the single entry point for this level, and the helpers become building blocks.

The same reasoning applies to the sibling builders. In the options builder, KeyboardBinds and the menu builders become internal: arrows sound, game, graphics, audio, languages and keyboard layout. In TitleScene, BuildSaveSlotMenu, BuildSlotPrefab and Localize become internal. LevelScene already calls TitleScene.Rect, so it makes sense to open these helpers the same way.

Some edge cases need care. A single floor box 9000 units wide is still one collider, and physics should handle it, but characters far out to the right might expose precision or culling quirks. Those are worth checking in play. Layer(name) returns whatever LayerMask.NameToLayer gives back. Once other code calls it, a misspelt layer name will probably fail quietly instead of loudly, just as it does here now. Since nothing is renamed and no body changes, the scene Build produces should be unchanged apart from its wider geometry.

A test should check a few things. The floor should be centred at FloorLeft plus half the width, with a width of 9000. WallRight should stand at x = 8620, 400 high. The checkpoint and enemy positions should keep their old values. A second test should call a few of the now-internal builders from outside LevelScene, such as Block, PlayerTrigger and Rect, to confirm they build the same objects as before with the expected layers and names.